Some identifiers in the Detail_Motion motion editor are misspelled. The private clipboard-reading helper is named GetParamatorFromClipboar, missing its final "d", and the local flag in the mouse-up selection logic is SlectSearchFlag. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The clipboard helper is named GetParamatorFromClipboar. It returns a string and takes a ref int for the buffer count. This file calls it when building the context menu, to decide whether SpritMenu_Past is enabled. The paste routine in another part of the namespace calls it too. Separately, the mouse-up handler uses a local bool, SlectSearchFlag. It starts true, is set false when ST_x is not -1, ST_Order differs from ED_Order and neither is -1, and later decides whether the cursor-search branch runs. Both names are plain typos. I am renaming only these two and leaving "Paramator" as it is, because fixing that would spread to more call sites than this cleanup intends.

The method is private, so every caller should be inside the class. That means the definition and both call sites, including the one in the partial-class file, must change together or the build breaks. A grep for the old spelling should come back empty afterwards. The local flag is confined to a single method. Nothing functional changes, so a successful compile plus checking that paste enablement and selection still behave the same is enough verification.